The report filter view model's source file pulls in a long list of using directives for namespaces it never touches, from Prism, stop patterns, standard times, equipment, diagnostics and application settings. This clutters the file, hides its real dependencies and makes it look tied to modules it does not use. The file should keep only the imports it needs, with behaviour unchanged.

This file lives in the OfficeTools report filters namespace and opens with many using directives. They cover Prism commands, interactivity, logging and Ioc, several OfficeTools view model areas such as StandardTimes, StopPatterns, Equipment, Utility, Common, DataGrid and SystemTools.Diagnostics, plus configuration extensions, UI controls and command enums, and the application Properties namespace. As far as I can tell the class body only needs System.Windows, the Data.Client and Data.Client.Model namespaces, Framework.Data.Model and Framework.UI.Model. The rest look like copy-paste leftovers. They mislead readers about what the filter depends on and keep assemblies looking needed when they are not. The same cleanup is happening across sibling report files, so this is part of a broader tidy-up.

I remove only the unused directives rather than reorganising or re-sorting the file. That keeps the change small and easy to review. It leaves some stray blank lines, which are harmless. The risk is extension methods or attributes that resolve only through a removed namespace, since those do not look like obvious references. I'll rely on the compiler to catch that. No behaviour should change, so no new test is needed. A clean build, with the existing tests still passing, is enough to confirm nothing the code used was dropped.